The extended export in the mobile log viewer writes its CSV using the device's current culture. On a device set to German, numbers such as a reading of 2492.452 come out with decimal commas. In a comma-delimited file those commas corrupt the columns. The export should always write decimal points, whatever the device's regional settings, so that the CSV keeps its column layout and downstream tools can read it. A regression test should lock this in.

The extended export runs through ExtendedFormattingDlg's save handler, menuSave_Click. It reads the raw .dat file and writes a .CSV row per record: object name, year, day of year, hour, minute, second, then the numeric columns. The numbers are probably formatted with plain ToString or string.Format with no culture, which picks up Thread.CurrentThread.CurrentCulture. Under de-DE, 2492.5 becomes "2492,5". The delimiter is also a comma, so one value spills across two fields. Parsing the source values may have the same culture dependence. I still need to look at how the reading columns are parsed as well as how they are formatted.

The fix belongs in the formatting and parsing calls inside the dialog. They should pass CultureInfo.InvariantCulture explicitly. The alternative is switching the thread culture around the export. That is fragile and leaks into anything the dialog shows. The date parse with "MM/dd/yyyy" and "HH:mm:ss" should also be invariant, so that the slashes and colons are read literally.

The test pins the behaviour down directly. It writes a one-line source file, "02/01/2026,08:00:00,2492.452,20.9,1.5". It builds MetaData with the column units ",,digits,C,", comma delimiter and RawReadStartCol 2. It sets the thread culture to de-DE, invokes the private menuSave_Click through reflection, and restores the culture in a finally block. It then expects an empty first line followed by "S1,2026,32,8,0,0,2492.5,20.9,1.5". That row checks the day-of-year computation, the one-decimal rounding of the digits reading, and the pass-through of temperature and result, all with points rather than commas.